In the effect controls, several local names do not say what they hold. The enable toggle handler calls its 0/1 on/off value `mode`, even though the same class also has a drag mode. The speaker drag code calls a speaker's index `tagType`. Readers misread these as mode selectors or type codes. The names should describe what the values are, and the behaviour should stay exactly the same.

In `Btn_Enable_Click`, a local called `mode` holds 1 when `Btn_Enable.IsChecked == true` and 0 otherwise, so null also gives 0. The handler passes that value to `SetProperty` with `propertyName_VSS_Enable`. It also uses it to decide whether to spin, and that branch then checks `dragMode`. Finally it casts it to byte for `SetHIDStatusByAudioUid`. Having `mode` and `dragMode` in the same method is confusing, because the first is really an enable flag. I'm renaming it `enable` at all four uses. In the speaker button handler, `tagType` is the parsed `button.Tag`, and it is only used to index `speakerAngle`. It is a speaker index, not a type, so it becomes `spkIndex`. The same enable/`mode` pattern appears in the AudioBrilliant control, and the equalizer's `OnBandChanged` switches on a parameter named `value` that is really a property name. I'm renaming those too so the controls stay consistent.

These are pure renames, so nothing about what is sent to the SDK or HID changes. The null check state still counts as off, and the HID byte is still the same 0/1 value. I'll make sure every reference is updated so nothing still points to the old names. There's no new behaviour to test. The existing behaviour worth pinning is that checked, unchecked and indeterminate states give 1, 0 and 0 to both the SDK property and the HID status, and that a manual clockwise drag adjusts all angles by `speakerAngle[spkIndex] - button.Angle`.